The query that loads delayed workflow activities (state 32) fails at runtime. Its join between WFInstanceActivity and WFInstance points at a column on the instance table that does not exist. Delayed activities should load again so their start and end delay handling can run.

The SQL string selects activity columns such as INST_ACTIVITY_ASSIGNED_USER_ID and the two delay dates. It joins WFInstanceActivity to WFInstance and WFActivity, filtered on INST_ACTIVITY_STATE = 32. The join condition compares wfAct.INST_ACTIVITY_PROCESS_INST_ID with wfInst.INST_ACTIVITY_PROCESS_INST_ID. That second column name follows the activity table's prefix, so it is almost certainly a copy slip. The instance table's key is probably PROCESS_INSTANCE_ID, which means the database rejects the query as an invalid column.

The fix is to correct the instance-side column to wfInst.PROCESS_INSTANCE_ID and leave everything else as it is. I want to keep the wfInst alias-qualified join. Dropping the join would be the wrong move, because later unqualified column references may depend on WFInstance. I should confirm the real column name against the schema and look for the same mistake in other queries in this file. A test should run this query against a database with a state-32 activity and check that the row comes back joined to its instance.